ProcedureRules, like several other entities, loses data when versions are synchronised. If every item is removed from a child list such as Roles or SupplierInvitationList, the list is empty and is not serialised at all. The removals never reach the other side, so the deleted items come back. Also, when another version is merged in, every scalar field is overwritten with the incoming value, which throws away local edits that have not been saved. Emptied lists should still carry their removals, and a merge should keep fields that were changed locally.

Today the binary serialisation of ProcedureRules writes a list field only when the list is non-null and its Count is above zero. For Roles (field 20) and SupplierInvitationList (field 22), the block that follows computes a count of items and, as the sibling InterestNotice code shows, also writes the removed ids tracked on the list. So the format can already express "no items, but these ids were deleted". The guard in front of it just never lets that case through. If a user deletes the last role, Count is 0 and RemovedIds holds the id, but the whole field is skipped and the deletion is silently dropped.

The fix for the writer is to widen the guard. The field is written when the list has items or when RemovedIds is non-null with a count above zero. I keep the null check on RemovedIds because it may never have been set. I leave the inner body alone, since it already handles a zero item count and writes the removed-id count. The reader probably needs no change, because it already has to cope with a field holding zero items and some removed ids. That is worth a look to confirm.

MergeVersions has the second problem. It copies every scalar from the other entity, including BuyerCompanyCode, Country, ReplyType and SubmissionType, without looking at local state. I want it to skip any property that IsDirtyProperty reports as changed, so unsaved local edits survive a merge. I could compare values or keep a snapshot, but the entities already track dirty properties by name. Guarding each assignment with that check is the smallest change that is consistent with the rest of the code. VersionNumber is still taken unconditionally, because the merged entity must adopt the incoming version. The property name strings must match the tracked names exactly; a typo would quietly turn the guard off.

The same pattern applies to the sibling entities: FenlalioPackage's Envelopes, LotsReplied and PackageOwners lists, InterestNotice's Companies, and FenlalioReceiverDocument's Signatures, together with their MergeVersions. In FenlalioPackage I also make the field setters keep null for nullable ints and bools. Today Convert.ToInt32 and Convert.ToBoolean turn null into 0 or false instead of leaving it unset.

Tests should cover three cases. First, a ProcedureRules whose Roles list is empty but has removed ids round-trips with those removals intact. Second, a list that is both empty and has no removals still writes nothing. Third, in MergeVersions, a dirty field keeps its local value, a clean field takes the incoming one, and VersionNumber is always updated.